The health regen patch for the weed status effects (Flyagaric, Liberty, Brownie, WeedPie, Smoothie) repeats a throwaway local `num` in every branch. That makes the block noisier than the arithmetic deserves. It also matches the clutter being tidied elsewhere in the mod: redundant float casts in the stamina patch, `num`/`@long`/`arg2` in the pickable hover text, and a misnamed pregnancy variable. The ask is to simplify the code with no change in regen behaviour.

Today each status-effect branch computes `float num = dt / MainConfig.<x>HealthRegenVal.Value;` and then does `___m_foodRegenTimer += num - dt;`. The local is used exactly once, right after it is declared, and its generic name says nothing. I'll fold it into the single expression `___m_foodRegenTimer += dt / ...HealthRegenVal.Value - dt;`. Division binds tighter than subtraction, so this evaluates the same way as before. The net effect is still that the timer advances by `dt / value` in total per effect. An extra named variable per branch doesn't buy clarity over the inline form.

The branch structure must stay exactly as it is. Flyagaric and Liberty remain nested in their outer condition, and Brownie, WeedPie and Smoothie stay at the outer level. Each branch keeps its own `HaveStatusEffect` check, so the adjustments still stack when several effects are active. A config value of zero or less behaves exactly as before, because the division itself is untouched. No other code in this file has to change.

A test should show that `m_foodRegenTimer` advances identically before and after for one active effect and for stacked effects. For a value such as 2, it should advance by `dt / 2` per frame overall.